The Vrd significance output reports the wrong N. For two related samples it prints the combined proposal count of both referents, and for k related samples it prints the sum over all checked referents. With 6 participants, this gives "Vrd(1,N=12)" and "Vrd(2,N=18)". Because the referents are related samples, N should be the number of participants they share (6 here), so that reported results match standard reporting conventions.

At present the two-samples form formats N as the sum of proposalsPerReferent[pair.Index1].Length and proposalsPerReferent[pair.Index2].Length. The k-samples form accumulates N with += over lbReferents.CheckedIndices. Both approaches inflate N by the number of referents. In a related-samples design every participant proposes for every referent, so each referent's proposal array has the same length, and that length is the participant count. The fix is to report the length of one array: Index1 in the pair case, and plain assignment in the k-samples loop. Since every array has the same length, the last checked referent gives the same value as any other. I avoid computing a max or adding a cross-check because the design already guarantees equal lengths. The computed Vrd statistic and p are unchanged, and only the label moves. The comments explaining N also need to say it is the participant count.

The tests need to reflect this. The pair tests expect "Vrd(1,N=6)" for Zoom/Pan and for Pan/Select, including the test that removes a pair. The k-samples test expects "Vrd(2,N=6) = 4.909, p = .086". Keeping the same statistic and p values in those assertions shows that only N changed.